The dot-indicator setup in GalleryScroll is hard to read. In the loop that builds the gallery's page dots, the temporaries have terse names like `colls` and `ctrl`, which say nothing about what they hold. The pointer enter and exit handlers each declare a throwaway `delay` local only to pass zero to `EnableDots`. I'd like this tidied so the intent is obvious at a glance, with no change at all to how the dots are created, laid out, hovered or highlighted.

The indicator-building method clears the old indicators and activates `dotPrototype`. It then loops `numIndicators` times, each time instantiating a copy, parenting it under `dotsArc`, copying the prototype's local scale and calling `Init(this, i)` on its `GalleryScrollDot`. Each dot button's `BoxCollider` goes into a list, and each instance goes into `dotIndicators`. Afterwards the prototype is deactivated, the arcs are repositioned, the collider list is handed to `ExpandCollider` along with this object's own `BoxCollider`, and the active indicator is highlighted. The logic is fine, but `ctrl` suggests a control rather than a dot instance, and `colls` is cryptic.

I'll rename them to `dotObject` and `dotColliders`. The list is still used after the loop in the `ExpandCollider` call, so that reference has to be renamed as well. Both are method-local, so nothing outside the method depends on the names. For `OnPointerEnter` and `OnPointerExit`, the `delay` local is always 0.0f and used once, so I'll pass the literal directly. Hoisting a shared constant would be the other option, but it adds a name for a value that isn't configurable here, so inlining is simpler. The `onHover` assignments stay as they are.

This is a pure refactor, so behaviour must be identical. The order of operations in the loop is unchanged, the same collider list reaches `ExpandCollider`, and `EnableDots` receives the same arguments. A check worth keeping or adding is that after initialization there are `numIndicators` dots under `dotsArc`, the root collider encloses them, and hovering toggles the dots with no delay.